The style object that element nodes carry exposes its recompute step under a name, `Update`, that does not say what it does. The step takes the properties just read into a style and works out their effective values. In the formatting code this method is called right after paragraph, run, style-element, formatting and page properties are read into a parent element's style. The method is now called `Resolve`, and every call site in the formatting code should use that name. Behaviour must stay exactly as it is. This is part of a wider cleanup that gives clearer names to poorly named members.

In the formatting switch, several cases follow one pattern. The `fieldManager` reads properties (paragraph, run, style element, formatting, page) into the parent `ElementNode`'s `Style`, sets `Element` and `IsExplicit`, and for the paragraph case also sets `Type` to `ContentScope.Run`. Then it calls `Style.Update()`. The comment on the paragraph case says the update call runs last so it sees the new values. The style's recompute method is being renamed to `Resolve`, so all five call sites in this file have to follow, along with that comment's wording. This belongs to a broader renaming: in the same effort, the color setter on `Layout` becomes `SetColor` and `TypeCode` on markup nodes becomes `TokenId`.

I am keeping this a pure rename. In two cases, formatting and page properties, `Resolve` runs before `IsExplicit` is set to true. In the other three cases `IsExplicit` is set before the call. That ordering difference may or may not matter, depending on whether resolution reads `IsExplicit`. I am not touching it here, because reordering would change behaviour and doesn't belong in a naming cleanup. It may deserve a separate look. I also leave the repeated `(ElementNode)element.Parent` casts alone for the same reason.

Beyond this file, any other callers of the old method name need updating too. That includes the style type's own definition and any overrides, and I still need to check those across the project, since a leftover caller would fail to build. No behaviour should change, so the existing layout tests are the check. Documents that use paragraph, run, style-element, formatting and page property elements should produce identical output before and after. A compile of the whole solution confirms no call to the old name remains.